The single-size box checks that gate vertical moves and links cast BoxSize to int and compare against Size1 or a bare 0. That hides intent and would silently break if the enum is reordered or renumbered. Compare the enum values directly, with no change in behaviour.

In BoxScript, the up/down move add and remove paths both bail out with a check that casts BoxSize and Constants.BoxSize.Size1 to int before comparing. BoxManagerScript is worse. It compares (int)size and (int)tempBox.BoxSize to 0 when gathering vertical spots, and compares (int)BoxSize to 0 in GetLinkedBoxAbove and GetLinkedBoxBelow. The zero literal assumes Size1 is the first enum member with value 0. The double cast in BoxScript is only noise, since both operands already have the same enum type. I will compare the enum values directly everywhere this check appears.

This has to be consistent across both files so that adding moves, removing moves and linking all agree on what "single size" means. The result should be identical as long as Size1 really is 0. Probably no other file casts BoxSize like this, but a quick search is worth doing. Existing tests for vertical moves and links on single boxes, and for their absence on larger ones, should pass unchanged.